Opening the tutorial from the help entry shows all three steps on screen at the same time, so the walkthrough reads as a jumble. It should start at the first step, just as the first-run tutorial does, and the screen test should expect that.

On a first start the tutorial shows only Step1, and the screen test already checks Step1 shown and Step2 hidden. When a player who has already finished the tutorial (FirstTutourialFinish set to 1) clicks HelpEntry, the help path in TutourialCtr activates step1, step2 and step3 together. The current test enshrines that: its name says help shows all steps, and it asserts all three are shown. That expectation is the bug. Help should behave like a fresh tutorial so the step-by-step flow, through OpenStep1 and the later steps, still makes sense.

The fix belongs in TutourialCtr's help entry, where step2 and step3 are to be switched off instead of on. The test then needs a new name saying help starts the tutorial at step one. It should assert Step1 shown and Step2 and Step3 both not shown after the click, pinning the starting state and not just the presence of step one.